The capture class has fallen behind the recording library's renamed enum members. It needs to compile again, keep writing compressed chunks, and tag string variables with the same kind the reader assigns. Otherwise captured and replayed string entries disagree on their kind.

Jfs2Capture sets its static WriterOptions with ChunkCompression.Enabled. In its string-change loop, it records a VariableEntry with Kind set to VariableKind.String whenever a vuid's value differs from the one cached in state.Strings. The reader now builds string entries as VariableKind.Text, where it used to use VariableKind.Utf8. So the enum has settled on one name for string variables, and capture produced a third name that the reader never emitted. Alongside that, the compression option is now named Deflate. I take that to be the old Enabled setting under a clearer name, but I should confirm it keeps the same on-disk behaviour.

The fix is to use the new names in both places. I won't add aliases or mapping code, because the library owns these enums and one spelling keeps writer and reader in agreement. Other users of String, Utf8 or Enabled probably need the same update, so I'll look for them. A test should round-trip a changed string variable through writer and reader and check that it comes back with Kind Text and the same StringValue. It should also check that chunks written with Deflate still read back.